The police and racer controllers are cluttered with explicit casts that add nothing. Examples are `(AudioSource)` and `(Light)` around generic `GetComponent<T>()` calls, and `(Transform)` around `other.transform`. These casts make the setup code noisy and harder to read. I want them cleaned out so the code reads plainly. Behaviour must not change: the same components are looked up and assigned.

In PoliceController's setup, `effectsAudio`, `lightRed`, `lightBlue` and `sirenAudio` are each assigned from `transform.FindChild(...).GetComponent<T>()`, with the result cast to the type it already is. The generic `GetComponent<AudioSource>()` returns an `AudioSource`, and `GetComponent<Light>()` returns a `Light`, so those casts are redundant. The collision branch has a similar case. It casts `other.transform` to `Transform` before calling `GetComponent<TrafficVehicleController>()`, and `transform` is already typed as `Transform`. None of these casts can fail or change which overload is picked. Dropping them is a purely textual cleanup. The child names looked up, the light-hiding setup and the `onVehicleRemoved` call all stay the same.

I am keeping the change narrow on purpose. I'm not swapping the deprecated `FindChild` for `Find`. I'm also not touching the `effectsAudio.audio.PlayOneShot` indirection or the misspelled `impactEmmiter` field, because each of those would be a behavioural or API change worth its own look. RacerController has the same redundant `(AudioSource)` cast on `effectsAudio`, so I'm removing that one too for consistency. Other controllers probably share the pattern and still need a look. No new test is needed. The thing to confirm is that the project still compiles and that the police car's lights, siren and crash handling behave as before in play mode.